Several local variables in the player data manager have names that are cryptic or misleading. `ld` and `lpd` say nothing, so readers have to decode them. `freeLevelPacks` holds whatever `GetAllLevelPacks (true, true)` returns, while the nearby comment speaks only of the first and second levelpacks. `levelDataPath` in Save and Load actually points at the player save file. These names slow anyone reading the unlock, completion and persistence paths and invite wrong assumptions. The names should say what the values are, and behaviour must stay exactly as it is.

The code here works; the problem is how it reads. In the default-unlock branch, the list from `GameDataManager.Instance.GetAllLevelPacks (true, true)` is called `freeLevelPacks`, and its first two entries get unlocked by ID. The comment above says "first and second levelpacks" and nothing about free ones. Nothing at this call site shows the list is limited to free packs, so the name claims more than the code shows. I'll call it `levelPacks`, which is all the code promises.

`UnlockNextLevelForLevelWithID` keeps the result of `GetNextLevelForLevelWithID` in `ld`. I'll name it `nextLevel`, because "the next level, if any" is the whole point of the null check that follows. In the level-completion method, `lpd` is the pack found through `GetLevelpackIDForLevelWithID`. It is used in four places: the guard before leaderboard submission, the first `SubmitScore` call, the later null check, and the analytics log. It should be `levelPack`, which also sits well beside the existing `level` and `gameMode` locals.

Save and Load both build `Path.Combine (Application.persistentDataPath, GlobalSettings.Instance.GetPlayerSaveDataFilename ())` and store it in `levelDataPath`. That name suggests level definitions, not the player's progress file, and the debug messages already say "player data". I'll rename it `saveDataPath` in both methods. I'm renaming rather than pulling the path into a shared helper, even though the duplication invites one. That would change the structure, and this pass is meant to be names only. The comment in Save already warns that both sides must build the same path, and keeping the two expressions untouched respects that.

Since every change is a rename inside one method scope, the risk is small but exact. Every use must switch over, including the guard `levelPack != null && levelPack.GetLeaderboardID () != SQLiteHelper.NO_ID`, the later `level != null && levelPack != null && gameMode != null` check, and the long `LogLevelCompletion` argument list. No new name may shadow a field or another local. I'll check that `levelPack`, `nextLevel` and `saveDataPath` don't collide with anything else in those methods. The `levelPack` null handling must stay as it is: `levelPack` remains null when the pack ID is `SQLiteHelper.NO_ID`, which skips both leaderboard submissions and the analytics log. `userProgessFile` in Load is also awkward, but I'll leave it for now to keep this pass focused.

The same clean-up is worth doing next to this file, where the pattern repeats. `newObject` in the cache becomes `levelpackIDs`. In the language scene, `xShift`/`yShift` become `rowIndex`/`columnIndex` along with their comment, and `levelButton` becomes `languageButton`. `keepCount` in the half-of-pack lookup becomes `position`. Those are also pure renames, and comments that mention the old names must be updated with them.

Tests should pin down that nothing observable changes. With the unlock-all option off, a fresh player should still have exactly the first two packs from `GetAllLevelPacks (true, true)` unlocked, and only one if the list has a single entry. Completing a level with a following level should unlock that level, and completing the last one should unlock nothing. Completing a level in a pack whose leaderboard ID is `NO_ID` should submit no scores, and a pack with a leaderboard should submit both the pack total and the overall total. A save followed by a load should round-trip the player data through the same file path.